The till activity report ignores the till you pick. Choosing a register yields its position in the dropdown, not its database key, so the report can query the wrong till or none. The report should show the activity of the till the user selects.

Right now comboBox1_SelectedIndexChanged converts the chosen entry's "reg_number. name" text to a key with DataManip.ConvertPK.StringToPK and stores it in kasa_fk. Then buttonMake_Click throws that away and sets kasa_fk to comboBox1.SelectedIndex before it queries. The comment says as much. A list position only equals a till key by chance. A till with key 5 that is second in the list comes out as 1, so the report reads another till's rows or none.

The smallest fix is to stop overwriting kasa_fk in buttonMake_Click and trust the value the handler already set. The guard still works: when "Без" is chosen, or index 0 in general, the handler's else branch probably resets kasa_fk to 0, so the "choose a till" message still shows. I'll reword both comments to match. A test should pick the second entry for a till keyed 5 and check that its cash income and expense appear in the report.